When an existing idea is saved, the server decides who may edit it with its own owner-or-administrator test. That test can disagree with the editability the idea already reports to the client. Saving should be allowed exactly when the idea reports itself as editable, and refused otherwise.

Today, when updating an existing idea, the save path first throws UnauthorizedAccess on an earlier condition. It then checks whether sessionManager.CurrentUserId matches dbIdea.CreatedByUserId. If not, and the user lacks a global Administration permission, it calls CheckUserPermission for Administration scoped to the idea's model. So the edit rule lives in this method as a separate owner-or-model-admin check. dbIdea.IsEditable probably encodes the edit rule the rest of the system relies on, so the two can drift. I'll replace the inline check with a single test of !dbIdea.IsEditable that throws UnauthorizedAccess.

How IsEditable is computed still needs a look. It must be evaluated for the current session user on the loaded dbIdea, or the result is meaningless. One behaviour shifts: a refusal no longer goes through CheckUserPermission, so whatever error that call produced is now always UnauthorizedAccess. The new-idea branch, with its read-permission check, stays as it is. Tests should pin that an owner can save, a model admin can save, and an unrelated user gets UnauthorizedAccess, each matching what IsEditable reports.